The client-logo lookup used by the user-base, delegation and coupon-redemption reports throws a "not implemented" error, so those reports cannot be produced. It needs to return the client's actual logo image for the company's theme so the reports render with the right branding.

Today ObtenhaLogoDoCliente takes a theme name and a project type, but it only throws NotImplementedException, which names the RelatorioBaseUsuarios, RelatorioDelegacao and ResgateCupons reports. The logo location is probably already configured: Configuracoes.LogoCliente holds a path to an image file that may contain a "{0}" placeholder for the company's theme. So I format that setting with nomeTema, resolve it with Path.GetFullPath, and load the image. A setting without the placeholder simply yields a single shared logo. The project-type argument stays unused for now. That fits the documented behaviour, but I should confirm no caller expects it to choose a different file.

I read the file fully into a MemoryStream with File.ReadAllBytes rather than using Image.FromFile. Image.FromFile keeps the file locked for as long as the image lives. GDI+ also needs its source stream to stay open, and a memory stream meets that without holding the file. If the file is missing, File.ReadAllBytes throws, and I let that error surface. Alongside this, the user and globalization-resource repositories and the Empresa/Posicao mappings get filled in, so a report can go from a user through the position to the company's NomeTema. A test should check that the theme is put into the path, and that a missing file raises an error instead of returning null.